The Oblerio command and event enums now come from the shared HouseBaseData.Interface definitions, not the old local OblerioExceptions namespace. This file still uses the old names and byte casts, so it no longer builds. It needs to compile against the shared definitions and keep sending the same telegrams.

When ForceUpdateLocalFunctionMap reports a change, this code queues an OblerioCommand built from (byte)ETypCommand.ClearLocalFunctionMap, followed by the map entries from GetLocalFunctionMap. It imports GarsaVex.DataStructure.OblerioExceptions for the enum. Other places in the codebase are moving to the shared HouseBaseData.Interface enums. There the command constructor apparently takes ETypCommand directly, so the gateway code drops its byte casts. The clear command is named DelSensorenAssignment in that set, just as ClearGatewayAssignment becomes DelGatewaysAssignment. So I swap the using, drop the cast, and use the new member name.

The ordering must not change. The comment says the clear has to go out before the entries, or old entries are left behind. I still need to confirm that DelSensorenAssignment has the same numeric value that ClearLocalFunctionMap had, so the controller receives the identical byte. A test should check the queued sequence: the clear command with four zero arguments first, then the map entries.